In fixed camera mode, the mouse wheel should zoom along the camera's view direction. The fixed camera looks down at 45 degrees, so zooming should bring the camera closer to what it shows, instead of only sliding it forward horizontally.

The time/save test switches off the CameraMode toggle and calls SetFixedCamera. It then scrolls once and expects only the z coordinate to grow by 10, checked to one decimal. That check holds only for a camera that moves flat along z. Once the fixed camera is pitched 45 degrees down and zoom moves it along its forward vector, the same 10 units split into a forward part and a downward part. So I expect z to rise by 10·sin(π/4) and y to fall by the same amount. I'll write it as Mathf.Sin(Mathf.PI / 4) rather than a literal like 7.07, so the geometry stays readable.

I'm adding the y assertion because the descent is the real new behaviour. Checking z alone would still pass if zoom moved flat with a shorter step. The following key D check expects x to grow by 5/30. That should be unaffected, since a pitch about the x axis leaves sideways panning alone. The camera controller itself still needs the matching change, and I need to look at how it applies the scroll delta.